Two local variables in the numeric pointer HTML serialization helpers have misleading names. `HiddenTickVisibility` holds the value written to the `ticks-visibility` attribute, and `HiddenLabelVisibility` holds the value written to `labels-visibility`. Both names suggest the value relates to a "hidden" state, when it actually describes which ticks or labels are shown. They are also PascalCase, which breaks the usual C# convention for locals. Please rename them to match the attributes they feed. The generated HTML must stay exactly the same: same attribute names, same values, same conditions.

Both serializers build a string and pass it to `uiElement.AddHtmlAttribute` as a `System.Json.JsonValue`. The tick helper starts with an empty string and then runs three independent `if` checks on `MajorTickVisibility` and `MinorTickVisibility`. Visible/Visible gives "minor", Visible/Collapsed gives "major", and Collapsed/Collapsed gives "none", each passed through `SerializeString`. Any other pairing leaves the string empty. `SerializeLabelsVisibility` uses an if/else-if/else chain on `RangeLabelsVisibility` and `MajorRangeDivisionsMode`. Collapsed gives "none". Visible with `RangeDivisionsMode.Auto` gives "all". Everything else gives "endPoints".

The only problem is naming. "Hidden" in `HiddenTickVisibility` and `HiddenLabelVisibility` is confusing, because the values mostly describe what is visible, and `SMVisibility.Hidden` is itself an enum value these methods test for implicitly. A reader could easily think the variable tracks the Hidden case. I'll rename them to `ticksVisibility` and `labelsVisibility`. These match the attribute names `ticks-visibility` and `labels-visibility` and follow camelCase for locals.

I'm tempted to tidy the tick logic while I'm here, for example turning the three separate `if`s into an else-if chain or a switch. I'm leaving it alone. The conditions are mutually exclusive, so the current behavior is well defined. The comments inside each method spell out the mapping, including the empty-string fallback for pairings like Collapsed major with Visible minor and for any Hidden value. Restructuring would make this more than a pure rename and would need its own review. The same applies to the labels chain, where a Hidden `RangeLabelsVisibility` falls into the "endPoints" branch. I'll keep that exactly as is.

Both variables are method-local, so nothing outside these two methods references them and no other code needs to change. I'll keep the declaration in the labels method ahead of its comment block, as it is now. For tests, behavior should be identical, so any existing serialization tests should pass unchanged. If coverage is thin, a test should pin down every Major/Minor tick combination, including the empty result for the unmapped pairings. It should also cover each label visibility value crossed with Auto and non-Auto division modes, checking the exact attribute values so a later refactor can't change the output unnoticed.